A combo box in TELRIVIA.MLV5.Controls that is bound only through EditValue, with no binding on the value that GetTargetValueBinding looks for, never pushes its value to the source or refreshes from it. UpdateSource and UpdateTarget do nothing in that case. Such lists should update the same way a plain CustomComboBox does.

Right now UpdateSource and UpdateTarget first call GetTargetValueBinding, which picks EditValue or SelectedValue depending on IsTextEditable. If that returns null, both methods return at once. So a list whose only binding is on EditValue, while the control looks for SelectedValue, drops every update without any sign. The inherited implementation already knows how to handle a plain EditValue binding. When there is no target binding, I want to call base.UpdateSource with the same IsShownValidationError and IsRestoreOnValidationError arguments, and call base.UpdateTarget, instead of returning. I will also extend the comment so the fallback is documented.

I am deliberately not changing the later early return, the one taken when GetSourceValueBinding yields null. There a target binding does exist, and the source pairing is a separate case that is probably intentional. A test should bind only EditValue with IsTextEditable false and check that values reach the source and come back. A second test should confirm that the existing SelectedValue path behaves as before.